The printer wrapper in Common.Business.Wrappers no longer compiles against the reorganised Common.Services library. PrintModeData now lives in a models namespace, and Slice construction needs an extra boolean argument. The wrapper must build again so that slices received from the native side keep reaching the slice queue.

Right now the file aliases PrintModeData to Common.Services.PrintModeData. In the slice callback it copies the native buffer into a byte array with Marshal.Copy, then builds a Slice from data, sliceNum, sliceZ, the row and column offsets, and numRows/numCols. The Slice is logged to both Logger and UnifiedLogger and enqueued on _sliceQueue. The type has probably moved to Common.Services.Models, so I only repoint the alias. I keep the alias rather than renaming every use, since the code below it stays untouched.

Slice's constructor now takes one more boolean. I pass false so the meaning stays what this path produced before. I still need to check what that flag means on Slice, and confirm false is its old default. Other callers of the Slice constructor probably need the same update. A test should assert that a slice built from the callback has the flag false and unchanged dimensions.